The paging code wraps single operands in redundant parentheses, such as the scroll position term when it computes the current page index. That adds visual noise and makes the page-index math harder to read. The expressions should be tidied up for readability, and the behaviour must stay exactly the same.

In `UpdatePageView` and in the method that handles more than 11 buttons, the current page index comes from rounding `Scroll.normalizedPosition.x` times `nbPages - 1`. The scroll position is wrapped in its own parentheses for no reason. Removing them changes nothing, because the multiplication still binds the same way and `nbPages - 1` keeps its parentheses, which it needs. So `lCurrentPos` stays the same for every input, including the edge cases where `nbPages` is 1 or the position sits exactly on a rounding boundary.

The same cleanup applies to the scroll-to-selection math in the list menu, where `RectTr.rect.size.y` and `lViewHeight` are also wrapped needlessly. I'll keep the parentheses around `lItemHeight / 2` because they help the reader, even though precedence doesn't require them. I'm not adding a test because behaviour can't change. At most, a check could confirm that the computed page index matches what it was before for a few sample positions.